Converting a sales order into a proforma prepayment request relies on the wrong enumerations. The stored document kind, the automatic account lookup, the exchange-rate table, the order-to-prepayment relation type, the copied address type and the remote-print checks all take their integers from unrelated or outdated enums. Each conversion therefore risks saving a prepayment with the wrong kind, account, rate, relation or address, or applying the wrong remote-print rules. Every one of these values should come from the enumeration that actually owns it, so the prepayment is built and routed correctly.

The conversion loads the prepayment file named on the order file and checks that it can hold a proforma. It throws InvalidValueException when DefaultKind is not the proforma value and AllowKindChange is false, and otherwise sets Kind. Both the check and the assignment use FinanceDocumentKind.Proforma, a general finance enum and not the prepayment's own kind enum. Because everything is cast to int, the compiler never notices when a constant comes from the wrong type. The same mistake recurs through the method. GetAutoAccountId receives FinanceJournalType.Prepayment. ExchangeRate.Get receives ExchangeRateRound.DefaultTable as its table argument. The avatar relation uses a Conto.Sales relation type. The address is read with AddressType.Site. Remote printing is keyed on TableType.InvoiceFileDefaultSettingsPrepayment and compared against WelnoLix.VoucherPrintMode.

My plan is to swap each constant for the one from the enumeration that owns the concept. The kind becomes PrepaymentKind.Value.Proforma, both in the guard and in the assignment, so the two cannot drift apart. The auto account event becomes RalbeRio.Firm.AutoAccountEvents.Mode.ReceivableDepositAccount. The rate table becomes Jalsanex.Util.ExchangeTypes.Value.Middle. The relation becomes Conto.Data.Avatar.AvatarRelationMode.PrepaymentName. The print mode checks move to RemotePrintUtils.VoucherPrintMode.RemotePrint and DefaultSetup, and both remote-print calls use TableType.Prepayment. I am keeping the call structure and control flow as they are. The bug is in the constants, not in the logic. A wrapper or a mapping table would hide the same mismatch instead of removing it, so I prefer fully qualified names at each call site. They show clearly which domain each value belongs to.

One change alters behaviour on purpose. The source address moves from a site address to the client address, RalbeRio.Util.VoucherAddressTypes.Value.Client. The completion code is being changed to read the client address with this same constant. The comment above SaveAs has to say "client" from now on. The remote-print condition reads PartnerId and DepartmentId from that address. If an order has no client address with both fields set, remote printing is simply skipped, and that is the existing guard working as intended.

For the print mode, a partner setting of RemotePrint triggers remote printing directly. DefaultSetup defers to the system profile's Voucher.PrintMode. I am qualifying GetPartnerVoucherPrintMode as QuaraTor.Partner.PartnerUtil to match the other sales files. The later GetDepartmentChannelValue call stays unqualified. That probably still resolves, but I want to check that the bare PartnerUtil points to the same class. I also need to look at the rest of the method, below the email channel lookup, for any remaining old enum uses.

The same cleanup is going on in the completion, invoice-from-completion and report code. There the old constants become Jalsanex.Util.VoucherState, InvoiceUtil.InvoiceTypes, StockMoveTypes.Value, RalbeRio.Data.Avatar.AvatarRelationMode and the VoucherAddressTypes values. So the old enums may be losing their last users, and I should check whether they can be removed. The commented-out and hard-coded literal values elsewhere should also be checked against the new types.

Tests should cover the following. A converted order produces a prepayment whose Kind equals PrepaymentKind.Value.Proforma. A file whose default is not proforma and which forbids kind changes raises the exception. The account lookup is called with the receivable deposit event and the rate lookup with the middle table. The relation row carries the PrepaymentName mode. The client address is copied onto the new avatar. Remote-print exclusion and the email channel are resolved for TableType.Prepayment, covering partner modes RemotePrint and DefaultSetup with the system profile set to RemotePrint and to something else.